The travel tests cover meeting the hostile corsair pair and their chase, but nothing checks that the chase can end. When the player turns away and outruns them past their pursuit range, the danger arrow should disappear and the corsairs should give up and return to their patrol, so the gap opens faster than it did while they were chasing. Without a test this escape behaviour could silently break, leaving players chased forever or left with a stale warning arrow.

The fixture already runs a scripted session from the port: the player docks, rests at the supply depot, leaves port and meets the corsairs. An earlier test uses that setup to check the battle panels. I want a sibling test on the same route that covers the other outcome, escape. After LeavePort and 900 frames I switch on x10 speed with SpeedControlPanel.SetX10Speed, hold W for 600 frames, then tap E to turn away. From there I sample BattleLocationPoint@Corsair get_PlayerDistance at intervals and list Corsair_Arrow/meshRenderer at two points.

The checks come from the numbers I expect. While they chase, the distance should still grow but stay under the pursuit range of 6000, and the arrow should not be "(inactive)". Later the distance should be past 6000 and the arrow inactive. The third check tests that they really turned back and did not just keep chasing more slowly. The gap over one 100-frame window after the chase ends should be more than 1.5 times the gap over the same window during the chase. Comparing equal frame windows keeps this independent of absolute speeds. The 1.5 factor leaves room for frame-timing jitter.

I parse the distance lines by prefix and the last token with the invariant culture so decimal commas cannot break it. I pick the arrow lines by their full path, playerEndangerArrowGrp/Corsair_Arrow/meshRenderer, so other renderers are not matched. I also assert that no "Exception" appears in the output. The frame counts are guesses tuned to the x10 speed. If the pair is slower or faster than I think, the timings will need adjusting, but the ordering of the assertions should hold either way. No production code needs to change.